Several local variables in the serialization and persistence code have vague, numbered or misleading names. Examples are context2, itemType1, and a value called dataMemberKey. These names make the deserialization and snapshot logic harder to read and review. The names should say what each variable actually holds, and behaviour must not change.

In the XML reading path, two places build a fresh SerializationContext with id 0 around an instance of a structure-like persistent type. One is a collection item created through itemInfo.PersistentType.CreateInstance(). The other is the current value of a data member. Each then calls ReadObject with RefreshMode.Overwrite. Both call that local context2, which only says it is a second context next to the outer context. I want a name that says its purpose, and structureContext fits how it is used.

The same kind of cleanup applies elsewhere. In GetValueState, dataMemberKey actually holds the member's value from dataMember.GetValue, so memberValue is the honest name. In the field and property support checks, itemType1 is the collection's item type, so it becomes collectionItemType. This is a rename only, with no logic touched. Each new name must not clash with a variable already in scope. In the reader methods I probably still need to check that structureContext is not declared elsewhere in the same scope. Existing round-trip and snapshot tests should pass unchanged, and no new test is needed.